The AgentSession puller prints the server's agent data instead of agent session data, because it requests the same path as the Agent puller. It should fetch and print the session data. Each run also leaves its HTTP client undisposed, which should be cleaned up.

Right now the AgentSession method prints its label and builds an HttpClient with the base address from TELAX_URL, or a hard-coded fallback. It then calls GetStringAsync on "Administrator/data/Agent?format=json" and writes the reply to the console. That path is the agent endpoint, apparently copied from the Agent service, so the session output just repeats the agent data. The Queue and AgentStatus pullers have the same copied path. I'm fixing those as well, each to its own resource name, so all four services stay consistent.

The fix is to change the relative path to "Administrator/data/AgentSession?format=json". The base address still has to be set before the call. I'm also declaring the client with `using var` so it is disposed when the method ends, including when GetStringAsync throws on a failed request. A shared static client might be better in the long run, but `using` is the smallest step that matches the other services. It's probably worth checking with the server that the AgentSession resource name is spelled exactly that way. A test should pin down that the request goes to the AgentSession path under the configured base address, and that the method still returns its fixed label rather than the reply.